The price filter for a monitored item depends on the machine's regional settings. The range values come back with a decimal dot, such as "150" or "12.50". On a machine whose decimal separator is not a comma, the reference price is read wrongly or parsing fails. The reference price should be read correctly whatever culture the application runs under.

Today cena3 is taken from the filter range produced by ToFilterOptionsType. If rangeValueMin is zero, as with a "less than" filter, cena3 is rangeValueMax. Otherwise it is rangeValueMin. Each value first has dots replaced with commas and then goes through Convert.ToDecimal, which parses using the current culture. That only works where the comma is the decimal separator, as in Polish. Under an English or invariant culture the comma is a group separator. "12.50" becomes "12,50" and is probably read as 1250. Any culture with a different decimal separator also misreads or rejects it.

The values already carry a dot, so I drop the Replace calls. I pass CultureInfo.InvariantCulture to Convert.ToDecimal instead, which means adding a using for System.Globalization. I prefer this to swapping characters for whatever the current culture expects, because it states the real format of the data directly. The zero check and the choice between min and max stay as they are. Integer values like "150" parse the same either way. A test should run under cultures with both separators, such as pl-PL and en-US. It should check that a fractional bound like "12.50" gives 12.50, and that a "less than" range of "0".."150" gives 150.